The dosage text-box choice control, like its siblings (radio button, drop-down, check box), always reads the form header from Session["FormDataHeaderExceptional"]. The scheduled call's form (under Formulaire/) now reuses these controls, but it stores its header under "FormDataHeader". When the control is used there, the lookup finds nothing and the page throws a NullReferenceException. The control should read whichever header belongs to the form hosting it, so that one control serves both the exceptional form and the scheduled call's form.

Today the control decides whether ExtendTextWithDrpPrecision1 is enabled by reading Session["FormDataHeaderExceptional"] three times. It locks the control when ProjectProportionningType is Deddie. Otherwise it locks it unless the header type is RandomisationOut and the project status is Verouille. Each read uses "as FormDataHeader" and then dereferences the result. When the control is loaded from the scheduled call's Formulaire/ folder, that key is probably empty, so the first read throws.

I could add a public property that the host page sets. But every page that loads the control would then need to remember to set it, and the same fix is needed in the radio button, drop-down and check box controls as well. Instead I'm adding a protected HeaderSessionKey in each control. It checks AppRelativeVirtualPath for "/FormulaireExceptional/" and returns "FormDataHeaderExceptional" when found, otherwise "FormDataHeader". The control then picks its key from where it is deployed. This rests on the shared controls being copied or referenced under a path that does not contain "/FormulaireExceptional/". That still needs a look in the Formulaire/ markup. The enabling logic itself stays as it is. Only the session key changes, so a header that is missing under the chosen key still throws as before.

I'm also dropping the unused Objects.PatientCard using. The sibling controls get the same HeaderSessionKey change. They also pick up related edits not covered here, such as renamed check-type enum values.

Tests should load the control from each path. For each path they should confirm that the matching session key is read and that the Deddie, RandomisationOut and Verouille combinations enable or disable the text box exactly as before.